When acquisition ticks just after a month boundary, and before the history check runs, the first reading of the new month goes into last month's channels database. That archive then holds a reading from the new month, and the fresh database misses it, including the sun altitude. Each month's data should stay in its own database.

Right now timerADCUpdate_Tick opens the channel ports and writes straight into Settings.Default.RRDToolDatabase. The move of that database into history only happens on the history-check timer. When the acquisition tick fires first in a new month, its reading lands in the old file. I'll have the acquisition tick call MoveToHistory itself before it builds the update, passing GenerateReportParametersDockablePanel.CreateChannelsDatabaseName and CreateRRDToolCreateCommand(). MoveToHistory probably already checks whether the month has changed, so on ordinary ticks this should do nothing. That still needs a look.

There is a catch. The recreated database starts at DateTime.UtcNow, and rrdtool will not accept an update at or before the start time, so a reading taken in the same second would be rejected. Starting ten seconds earlier matches rrdtool's own default. The test should tick acquisition and then the history check. It should assert that the archive's last update is still start+10, and that the new database's last sun-altitude value is not U.